When I click the panel's open/close control, the session state flips, but the page returned by that click still ends with the old panel state. The panel is only right after the next page load. The click's own response should leave the panel in its new state. Requests that carry no user agent header should also load instead of failing.

In aOpenClose_Click I toggle Session["ShowPanel"] and register "Reset(0);" or "Reset(1);" through ScriptManager.RegisterStartupScript with an empty key. Page_Load probably registers its own Reset call for the current state with that same empty key and type, so the click's script counts as a duplicate and is dropped. The response then only reopens the panel in the state it had before. I'll give the click's registration its own key, "Toggle", rather than rework Page_Load. A distinct key keeps both scripts, and the click's one is emitted later, so it wins. I'll note this in the summary comment.

Separately, AddedControl and Page_Load call IndexOf on Request.ServerVariables["http_user_agent"], which is null when the header is missing. The test browser probably sends none, so the page throws. I'll coalesce it to an empty string, which treats such a request as not Safari.

The existing test only checks the next GET. It should also assert that in the postback's own HTML the last "Reset(0);" comes after the last "Reset(1);".